When the color coder runs over several databases with more than one worker, a player who appears in two databases can be reported twice. The coder can also announce completion while other workers are still coding players. Each player should be reported once, and completion should fire only after every reported player has been handled, so that listeners get a complete and accurate result.

At the moment GetNextPlayer only checks processedPlayers before it enqueues a name, and it does not record the name there at that point. So when a later database's page is loaded, a player already coded from an earlier database can probably be queued again. Completion is declared as soon as pendingPlayers is empty and isRunning is true. With several workers, one worker can find the queue empty and raise completion while another is still inside its playerProcessed handler. My plan is to add each name to processedPlayers when it is queued. If a name was already coded, I still advance CurrentPlayer so progress counts stay correct. If a whole page turns out to be duplicates, I read that database's next page instead of stopping. I also track busy workers by id and only complete when none are busy. A worker stops being busy when it asks for its next player. Fetching the name and CurrentDatabase together under lockObj keeps them consistent.

The test imports the same hands into two databases and runs two workers. It slows each playerProcessed handler with a sleep and asserts that the players reported by the time processComplete fires are exactly Anna, Bert and Cleo, each once.